The WPF BitmapSource conversion code still refers to the core library's old, terse names: the resolution-unit value, a feature constant and the raster resampling routine. The core now uses descriptive names, so this converter fails to build until it is brought in line. Conversions must keep working exactly as before: same inch-based resolution from the source DPI, and the same resampled output.

Today the converter fills a page from a BitmapSource. It builds an ImGearResolution from the source's DpiX and DpiY with the inch unit given as IRU_INCH, passes the feature constant LICENSE_FEATURE_IG_ART, and resamples through ImGearRasterProcessing.H. The core library has renamed these to INCHES, ART and ExportUntracked, and the XPS page code is moving to INCHES at the same time. So every reference here has to follow. I could keep the old names as aliases in the core, but that leaves two spellings for the same thing and defeats the point of the rename. Updating the call sites is the cleaner option.

None of the arguments change. The DPI values, the rectangles, the interpolation, the fill colour (black when none is given) and ppmX/ppmY are all passed exactly as before, so behaviour should be identical. Other callers of the old names in projects I haven't updated yet still need a look, probably with a search across the solution. A test should convert a BitmapSource with known, non-default DPI and check that the page resolution is in inches with those numerators. It should also exercise the resample path and compare the output dimensions and pixels against a known result.